When a data row has an empty (DBNull) cell in a typed column, building its column list throws, and the columns after that cell never appear. Rows with missing values should still show every column, with the empty cells holding no value.

The loop that builds GenericColumn entries for each DataColumn sets Value by passing the cell through Convert.ChangeType with the column's DataType. When the cell holds DBNull and the column is typed as something like int or DateTime, that conversion throws. Columns.Add is never reached for that column or for any column after it, so the wrapper ends up with a partial column list, or the exception escapes entirely. The existing comment already describes this failure.

I want to check DataRow.IsNull(column) before converting and assign null when it is true, so that only real values go through Convert.ChangeType. This is simpler than wrapping the conversion in try/catch, which would also hide genuine conversion errors, and simpler than filtering on particular DataTypes. Non-null cells convert exactly as they do today. Columns typed as object or DBNull will now get null rather than DBNull.Value, and anything that binds to Value should probably be checked to confirm it accepts null. A test should use a row with a DBNull in a typed column in the middle of the table, then assert that every column is present and that the empty cell's Value is null.